Calling Start on the indexing manager more than once (for example Start, Stop, Start) leaves several indexing threads running the same loop at once, because every call launches a new thread. Only the most recently started thread should keep indexing, so passes are not duplicated or interleaved.

At present Start sets _while to true and launches a new high-priority thread running IndexingStart, and the loop checks only _while. Nothing ties a loop to the thread that started it. If Start is called again, or Stop is called and then Start before the old thread has seen the cleared flag, the flag goes back to true and every earlier thread keeps running alongside the new one. I could refuse a second Start while one is already running, but that goes wrong in the Stop-then-Start case: the old thread may still be alive, and the new start should win. So I record the newest thread in a volatile _worker field and make the loop condition also require _worker == Thread.CurrentThread. A superseded thread then exits at its next check.

I assign _worker before calling Start on the thread, so the new thread never sees a stale owner on its first check. A replaced thread still finishes the pass it is in, so one overlapping iteration can still happen. Stop probably needs no change, since clearing _while still ends the current owner. A test should call Start twice and check that the first thread ends while the second keeps looping.